The Intacct accounting interface no longer builds alongside the rest of the integration layer. Its partial class declares a sender-identity constant that another part of the same class already declares. It also refers to GL account types, admin operations and a key-manager request key by names that don't match the shared globals the other interfaces (QuickBooks Online, Peachtree) now use. The Intacct interface should compile again against those shared definitions. Account-type mapping, the admin lookup and the LogOn flow should behave as they do today, so the project builds and Intacct stays usable.

Right now this partial of MIIntacctInterface declares SENDER_ID as "YOUR_SENDER_ID". By the note I'm adding, MIIntacctInterface.vb declares the same placeholder. Two partial declarations of one private constant are a duplicate-member error. Besides that, GetSBMAccountType is typed against IxviLor.ClientGlobals.gGLAcctTypes. The LogOn path calls MISourceComponent.AdminService with IxviLor.SharedGlobals.SBMServices.SystemMaintenance and asks ZenveNorClient.GetValue for ReqKey.Accounting_System. None of these line up with what the sibling interfaces are moving to.

The cause looks like the shared types being consolidated. The QuickBooks Online interface now uses IxviLor.Globals.gGLAcctTypes and IxviLor.Globals.MISession, and both it and Peachtree use IxviLor.Globals.gAdminOps.GetSysInfo for the license lookup. Peachtree uses a SRN_-prefixed request key, so Intacct's matching member is probably SRN_IntacctP. I'll follow those names rather than invent new aliases, so every interface agrees.

For the constant I could delete this copy or rename it. Instead I'll fence it off with a conditional-compilation block and a comment saying the other declaration is the one that's built. That keeps the doc comment and placeholder readable here without a second live member. Renaming would leave two constants for one identity and invite drift.

GetSBMAccountType must keep its current behaviour. It lowercases and trims the input, maps "balancesheet" and "incomestatement" to the matching members, and falls back to Balance_Sheet for anything else. A Nothing argument still throws on ToLower. Because the function is an Overrides, the base declaration must use IxviLor.Globals.gGLAcctTypes too, and I still need to look at the base to confirm that. The admin call keeps reading baseLicense from the first row only when ErrorTable is empty. The Base64-to-UTF-8 decode after GetValue stays as is.

Other callers of these members may need the same renames. A test should first pin down that the project compiles. It should then check that GetSBMAccountType maps "BalanceSheet" (including padded, mixed-case forms) and "IncomeStatement" correctly, returns Balance_Sheet for an unknown string, and still throws for Nothing.